Several test classes reach into the Windows test class for shared helpers: joining a channel on the fake server, typing a command, disconnecting, and evaluating identifiers. This leaves copies of the same helpers in more than one place, and they can drift apart. Each helper should have a single home in the test class it belongs to, and every caller, including the media-player tests here, should use that one copy. Behaviour should stay the same.

Right now this test class uses WindowsTests for four things. It calls WindowsTests.JoinChannel and WindowsTests.Command for the /np and /wsearch tests, WindowsTests.Disconnect to drop the server, and WindowsTests.Evaluate for the $mp3 title/bitrate check. WindowsTests carries its own copies of these, along with a nickCount counter and a reflection BindingFlags constant. Equivalent helpers already live elsewhere: Command, Field and JoinChannel in GuiTests, Disconnect in IrcTests, and Evaluate in ScriptingTests. Those are private for now, so I am making them internal. I am also removing the duplicates from WindowsTests and pointing this file at the owners.

I prefer this to keeping WindowsTests as a shared hub. The hub would leave two JoinChannel implementations, each with its own nick counter, and they could start to diverge. One thing to watch is that the window log test expects a file named "#logw.ZlNet.log". So the single JoinChannel has to advertise the network in its 005 line, and I am adding NETWORK=ZlNet there, with the doc comment updated to match. The window name built here as "#npw¦" + server.Name should still work because the server object comes back from the same helper. Disconnect probably needs nothing beyond the call site changing. Callers in WindowsTests also switch to the shared helpers. While I am there, its hand-rolled stopwatch polling loop becomes ProgramHost.WaitFor, and with that and the duplicates gone, the Reflection, Threading, Core and Scripting usings can go. No new test is needed. The existing /np "not running" message check, the "Tiny Song 128" evaluation and the /wsearch entry count should keep passing unchanged.